The helper that hands patient data to the shared controller casts the active customer's Sex to int everywhere it calls SetPatientData, including the call that passes priorSSN by reference. Similar casts show up across the main UI: ActiveCustomer, ActiveBusiness and ActiveEmployee get cast to Actor, MainActor or BusinessBase just to read ActorID, BLID or name fields. This noise hides what is actually passed and makes the calls harder to maintain. Please remove these casts so each call passes the value directly, with no change to what the controller or the other consumers receive.

In this helper, every place that feeds patient details to the controller passes `(int)customer.Sex`, or `(int)_opusGlobal.ActiveCustomer.Sex` in the first call, the one that also takes `ref priorSSN`. The same pattern appears in the send-patient path, in `SendUpdatePatient` and in `SendMergePatient`. The other arguments (ActorID, FirstName, LastName, BirthDate, DisplayedPersonalNo) are passed straight from the customer. Sex is the only value that gets converted at the call site. The related cleanups elsewhere are the same kind of thing: casts to `Actor`, `MainActor` or `BusinessBase` to reach members that the typed properties on `OpusGlobal` probably already expose.

My plan is to pass `customer.Sex` as it is in all four spots. For that to compile, the parameter type on `SetPatientData` and on the first method has to accept the type of `Sex` directly. Either `Sex` is already an int, or those methods take the enum. I still need to check the controller signatures before relying on this. I would rather not add a local `int sex` variable, because that keeps the conversion and only moves it. If the signatures take the enum, any int conversion the external side needs belongs inside the controller, once, and not at every caller. I also need to check that no overload on the controller would start matching differently once the argument type changes.

The important edge case is the value the controller ends up with. If `Sex` is an enum whose underlying values the controller maps to integers, those numbers must not change. That matters most for unknown or unset values, and for the first call, where `priorSSN` travels by reference with the same patient data. The start, update and merge paths still call `SetOpusData` and `SaveInitialRecord` in the same order as before. A test should set up a customer with each sex value, run the start, update and merge paths, and confirm the controller receives the same sex representation as before. It should also confirm that `priorSSN` still comes back through the `ref` argument.